After a close fades the loading overlay out, opening it again leaves it invisible. An instant open keeps the widgets at the clear colour they were faded to. A faded open tweens toward that same clear colour. Every open should bring back each widget's own designed colour, so the overlay actually shows while scenes load.

Right now Open loops over the overlay's UIWidgets. On an instant open it skips each widget and leaves its current colour as it is. On an animated open it takes the widget's current colour as the target, sets the widget to Color.clear, and starts a TweenColor toward that target. That is fine the first time. But once a close has faded the widgets to clear, the "current colour" is clear. The next instant open shows nothing, and the next animated open tweens from clear to clear. The root problem is that the only record of each widget's intended colour is the live colour, and closing overwrites it.

I will record each widget's colour in a dictionary in Awake, before any open or close can change it. Both paths will then use that stored value. The instant path will assign it directly, and the animated path will tween to it. One limit is that widgets added to the hierarchy after Awake won't be in the dictionary, and the lookup would throw, so I should probably check whether that can happen. A test should run close then open, both instant and animated, and check that the original colours come back.